On the Eigene POIs admin page, a POI created with "Neu" and then saved goes into tblTelePOI without any TelePOIID. Such rows cannot be picked out by ID afterwards, so they cannot be reopened or edited like the others. Every newly saved POI should get the next TelePOIID automatically, the same way other tables number their rows. Rows inserted without a TelePOIID should also be numbered, whichever way they reach the table.

The Eigene_POIs test only works today because it inserts its seed row with an explicit TelePOIID of 2. It shows the row, edits name and buffer, saves, and checks the columns by that ID. Its summary says plainly that a new POI ends up with no TelePOIID. So the page's new-and-save path writes a row, but nothing assigns the ID column. The page could compute an ID before inserting, but then the seed insert and any other writer would still produce rows without one. Numbering at the table, named TelePOIID_up, covers every insert path. How that numbering is built and wired into the schema setup still needs a look.

To prove this, I change the seed insert to leave TelePOIID out and still expect to find the row at 2. That means the numbering, together with whatever the test database already holds, has to produce 2 for the first row. I need to confirm that against the setup before relying on it. After the existing edit-and-save check, the test calls btnNew_Click, fills in name "Kindergarten" and Abschnitt "L 2", saves, and reads the row at TelePOIID 3. That pins down two things: the page's own save path gets a number, and numbering continues from the existing row rather than reusing it.

The later step, which presses "Neu" again and fills only Abschnitt, stays as it is. It probably covers a save that is incomplete on purpose, and my new block comes before it so that its ID expectations are not disturbed. I update the summary comment so it describes the numbering and no longer points to the missing-ID problem.